UI tests for the search page need to select a result in a SmoothList the way a finger tap would. Today the test helpers offer no way to press and release on a list item. Tests that do this, such as checking that focusing "Show more" loads the next page, are therefore hard to write.

The test helper class already reaches into controls through Field and Call, and it can pump messages with PumpUntil. What it lacks is a single step that taps a given SmoothItem. A SmoothList probably animates its scrolling with a Windows Forms timer named animationTimer. A press that lands while that animation runs would likely hit the wrong place, or be read as a drag. So I first pump until that timer stops. Then I build one left-button MouseEventArgs at x 10 and at the item's Bounds.Y plus 5, and pass it to OnMouseDown and then OnMouseUp through Call.

I use the protected handlers directly, not Windows cursor input. This keeps the test headless and deterministic. It assumes Bounds.Y is in the list's client coordinates, which still needs a look. A test should confirm that tapping the show-more item after a search triggers the next page.